GameHud.Say makes every caller spell out whether a line waits for a click, even for plain narration that never waits. Calls should be able to leave that out and get a non-blocking line, which keeps dialogue calls short. The file also imports Obi, which it no longer needs.

Right now Say(text, waitClick, speaker) requires waitClick while speaker already defaults to null. Most lines probably don't block, so callers keep passing false by hand. I want to give waitClick a default of false. That keeps the parameter order and leaves every existing positional call unchanged. An overload without waitClick would do the same job, but a default is simpler and avoids ambiguity with the optional speaker string. One catch: a call that skips waitClick but passes speaker has to use a named argument (speaker:), because a positional string would not bind to the bool. The call sites in other files that I plan to shorten need checking for that. Separately, the `using Obi;` import looks unused in this file, so I'm dropping it. I still need to confirm that nothing here references Obi types, or the build breaks. The thing to pin down is behavior: Say(text) must act exactly like Say(text, false), with no click wait and the robot portrait path unchanged.